The tile layout and related spreadsheet code still sits under the DevExpress.SyvoRia namespace, while the rest of the spreadsheet code expects DevExpress.XtraSpreadsheet. References across these files fail to line up. The types should live in, and import from, DevExpress.XtraSpreadsheet so the project builds consistently.

This file declares its types in DevExpress.SyvoRia.TileLayout and imports DevExpress.SyvoRia.Utils and DevExpress.SyvoRia.Model. The neighbouring tile layout files use the same prefix, and so do the drawing, print, utils and model files that change alongside it. The prefix is the problem. The name SyvoRia is unclear and does not match DevExpress.XtraSpreadsheet, the name the code should resolve against. It has to change everywhere at once, because a partial rename would leave dangling references between TileLayout, Layout, Model and Utils.

I considered aliasing the old namespace, but that would keep two names alive. A plain rename of the namespace declarations and using directives is cleaner. There are also fully qualified names to catch, such as the IndicesChecker reference in GridCalculator and the LineRenderer alias in the border painter. No behaviour changes. The check that matters is a clean compile of the whole project with no remaining SyvoRia identifiers, including in files not yet reviewed.